This file does not compile: its using directives point at Define and LoggingDataSearcher as if they were namespaces, but they are types. The build should succeed again and the file's unqualified references to their members and nested types should keep resolving.

The file imports GalleRex.Elvivia.SW1DNN_VIEWER.Common.Define and Trend.Common.LoggingDataSearcher with plain using directives. Those names are probably classes that hold constants, enums or nested types, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects both lines. The code below them depends on reaching those members without a prefix. I could qualify every use with Define. or LoggingDataSearcher., but that touches many lines across the project. The same pattern appears in many other files, so I would rather switch each import to a using static directive. That keeps the existing call sites unchanged and brings in nested types as well as static members.

Several other files also import names that probably are not namespaces, such as Definition and HistFileAccessor. Those need the same treatment, and imports that no longer resolve should simply be dropped. One risk is that a using static pulls in a member name that clashes with a name from another imported scope. I still need to look for ambiguous names. The real check is a clean build of the whole project, and the nearby usages in this file should resolve to the same definitions as before.